When pending achievement progress is retried (after a wait, or on the next login), the whole local count is sent to the play service as an increment. The service then counts progress twice, and an entry that has reached its target does not come through as unlocked. A retry should set the total progress instead.

In AchievementMgr, the retry loop walks entries with gs_diff == 1. It calls reportProgess(key, cur, false), which leaves local cur alone but sends cur itself as an increment. Progress the service already holds is therefore added again on every retry. I plan to send cur * 100.0 / target through Social.ReportProgress, since the service sets that share rather than adding to it. gs_diff is cleared only when the call succeeds. An entry at its target then reaches 100 and reads as unlocked, so unlock and progress need no separate paths.

The existing RuleTests expectation changes from "+6 = 6" to "progress 12". I also want a re-login case. Record more counts, log out, record more while logged out, reach a score, then log in. The test should check that ccount1 reports "progress 30" with no "+15", and that SCORE1 comes through as "unlocked" with no "SCORE1 +" increment. It should also check that gs_diff is 0 after the wait.